Conversions cached by target name are returned for the wrong target when two qualified names share a last identifier but differ earlier in the name. Each distinct fully qualified target should get its own cache entry, so one target's result is never handed back for another.

The comparer's Equals for QualifiedName looks only at x.Last and y.Last with an ordinal comparison, so names such as A.Foo and B.Foo count as the same key. The existing comment says so outright: targets that differ only in earlier identifiers share a cache entry, and whichever conversion is stored first is returned for both. That collapsing is the bug. I want equality to depend on the whole name, so I make Equals require x.Equals(y) and keep the ordinal check on Last. If QualifiedName's own equality already compares last identifiers ordinally, the second check adds nothing but does no harm.

GetHashCode can stay as it is for now. If it is derived from Last only, it remains consistent with the stricter Equals, because equal names still hash alike. Its body still needs a look, though, and it may cause extra collisions. QualifiedName.Equals is probably case-sensitive, but I should confirm that. A test should convert two targets that differ only in a leading identifier and check that each gets its own result, and that repeating the same name still hits the cache.